When StartSearching is called while a previous matchmaking search is still running, the old search's promise is never settled. Anyone awaiting it hangs forever. Worse, callbacks from the old search's in-flight web calls and queued polls keep acting on whatever search is current, so an old error or poll result can settle or drive the new search. Restarting or cancelling a search should cleanly end the previous one, settling it as aborted if it was still pending. Nothing left over from an old search should affect the one that replaced it. A start still waiting behind a stop should not fire after the search is cancelled.

Right now StartSearching just overwrites mCurrentSearch with a fresh Promise<SearchResult>, and its own comment says so: the old promise is replaced without being settled. Every async continuation in DoStartSearch, PollForFoundMatch and the delayed-poll scheduler reads mCurrentSearch when it fires, not when it was created. So a start-search call that fails after a restart settles the new search with the old error. A poll response that arrives late gets processed for the new search. A poll posted from the thread-pool sleep keeps the old loop running next to the new one. Callers of the first StartSearching also wait forever.

My fix has two parts. First, before replacing mCurrentSearch, I set the old promise to SearchResult.Aborted if it exists and HasFinished is false, so every returned promise gets settled. Second, each async step captures the current search in a local when it starts and checks that it is still mCurrentSearch before acting. That covers the start-call Then/OnError, the poll Then/OnError, and the posted callback that runs the next poll. I could add a generation counter or a cancellation token instead, but comparing the promise reference is enough here, because every new search allocates a new promise. CancelSearch's comment says it nulls the search to end any poll loop, and with the reference check a null current search also fails the comparison. One detail: the error paths set the captured search, not mCurrentSearch, so they settle the right object even if they fire later.

CancelSearch also needs to clear mSearchWaitingToStart. Otherwise a start queued behind a pending stop would still run after the user cancelled. I still need to check where that waiting start is consumed, because it presumably calls DoStartSearch and should see null. I should also check that ProcessPollResponse settles mCurrentSearch only through paths that are now guarded, and that setting Aborted on an already-finished promise can't happen, since HasFinished covers that.

Tests should pin down four things. Calling StartSearching twice resolves the first promise with Aborted. A failure from the first start call after a restart leaves the second promise pending. A late poll response or queued poll from the old search doesn't advance the new one. And cancelling while a start is waiting for the stop means no start request is sent.